Today the generated basic model compiles only for extensions that use built-in property types. When an extension declares enumerations, records or lists, or has set properties, the model names those types but never declares them, so it cannot be built. Each of these types should be declared in the generated model, once, with its item titles carried along.

Right now the extension's EnumerationType only wraps the UIRules base type and adds Sort ordering of its items. Nothing turns it into C# source, so the properties in the basic model refer to an enum that nothing declares. I'll have EnumerationType, SetType and RecordType share a small interface with one method that returns the type's definition code. The model builder can then walk the enumerations, the records and the distinct set types, and concatenate what each returns. I don't want special-case branches in the generator for each type. For an enumeration the output is a public enum named after Name. Each member is a verbatim @Value identifier marked with [Description] carrying the escaped Title. Escaping is handled by Layouts.Base.EscapeForCSharpString, so titles containing quotes are fine.

Member order follows Items. I still need to check whether that is the Sort-ordered list or the raw one. The generated file probably needs usings for System.ComponentModel and System.Linq, and the template should be checked for those. The self-service test should build a model that uses a Colour enumeration with a title different from its value ("Dark blue"), a set over it, and a list of records. It should then check AllProperties and the validation results.